The pause-screen abilities panel code, and related UI code elsewhere in the mod, carries leftover noise that makes it harder to read. There are redundant explicit `(bool)` casts on Unity objects before truthiness checks. There are stray marker comments above the hook registrations that only repeat the hooked method's signature. There is also a needless `IEnumerable`/`Cast<Match>()` detour, with its now-unneeded `using`, when filtering regex matches. The wanted outcome is idiomatic, tidy code with identical behaviour, so the mod is easier to maintain and review.

In the panel's strip sizing, `stripLayout` is tested three times with an explicit `(bool)` cast: once for `spacing`, once for the horizontal padding passed to `SkillLines.FitTile`, and once for the vertical `padding`. Unity objects already have an implicit bool conversion that also catches destroyed objects. So `stripLayout ? … : 0f` means exactly the same thing, and the cast only adds clutter. The same holds for `(bool)view` in the other file's hook before `view.Rebuild(self)`. The two `//{ RoR2.UI.PauseScreenController | … | orig }` lines above the `Awake` and `OnEnable` hooks add nothing the `On.` registration doesn't already say. The surrounding prose comments stay, because they explain intent.

I'm keeping the ternaries and not switching to `?.` or `??`. Null-propagation on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed `LayoutGroup` would not read as null. The implicit bool is the correct check here. The fallbacks stay at 0f, so tile height and the 76f minimum for the strip ruler work out the same.

In the regex helper, `highlighted.Matches(...)` is cast to non-generic `IEnumerable` and then `Cast<Match>()` is applied. That is only needed if `MatchCollection` doesn't expose `IEnumerable<Match>`. On the target framework it probably does, so `.Any(...)` can be called directly and `using System.Collections` goes away. I still need to confirm the build target actually has the generic implementation, or this won't compile. No behaviour changes anywhere. The check is that the project builds, and that the pause menu shows the abilities button and sizes strips as before, including when a strip has no layout group.